The widget tests in this suite can pass while the game is broken. The online fresh-launch test never checks whether exceptions were logged while the remote data loaded. The BrojKomada persistence test jumps straight into the game page without going through the real menus. Both tests should catch startup errors and exercise the actual navigation path users take.

The online test launches fresh against a server, waits, and checks that the saved large image URL array contains the expected entry. An exception thrown during loading, for example while parsing the quoted URL, can be logged while the assertion still passes. Checking right after the wait that no line in Debug.Lines contains "Exception" catches that cheaply. It covers the whole download and save path, not just the one array.

The BrojKomada test calls SceneManager.LoadScene("03. GamePage") directly and steps a few frames with Host.Frame(). That skips the menu flow, so it never proves the component survives the real transition. I plan to drive the UI instead: wait for startup, tap ContinueButton, then slika0, then Pieces16, wait a bit, and assert the active scene is "03. GamePage" before the existing checks on galerija and dictionary["komad0"]. The scene assertion matters because a failed tap would otherwise show up as a confusing error later. I still need to confirm those object names exist in the scenes and that the waits are long enough.